The SerializationData setter decodes its own Base64 into the byte[] field, so it does not go through the shared SetFastValue path that other settings use. Strings aimed at byte[] fields should be Base64-decoded in one place, and this setter should use that path like the rest.

SetFastValue looks up a field named after the member, with the first letter lowered, starting from the runtime type and going through base classes. It then hands the value to field.SetValue unchanged. That works when the setting's type matches the field's type. It fails for SerializationData, whose setter takes a string while the backing field serializationData is a byte[]. This is probably why that setter decodes the Base64 itself. I want the conversion to live in SetFastValue: when the value is a string and the field type is byte[], it calls Convert.FromBase64String before SetValue. I also update the doc comment to say this.

There are edge cases. A null value is not a string, so it passes through unchanged, and the field is still set to null as before. Invalid Base64 still throws FormatException, as the old setter did. Tests should check three things: a Base64 string lands as the decoded bytes, null clears the field, and strings for non-byte[] fields are stored unchanged.